Sorting an event view list can throw a null reference exception when one of the items was made with a shallow clone. Such a clone carries no Event, and the comparison reads Event without checking it. Sorting should work with these clones present: an item lacking an Event should be ordered only by what it has, which is its state, instead of crashing.

Today CompareTo on EventViewListItem starts by comparing Event.AcknowledgeRequired on both items, so that acknowledge-required events list first. It then compares State, then Event.Priority, and finally, behind an existing null check, EventId. A shallow Clone builds the item from UniqueIdentifier, AnnotationCount, State, Result and UIItemState only, so its Event is null. The very first dereference throws. The comment on Clone already warns that CompareTo fails on such items. A comment before the priority step claims both Events must be non-null there, which is wrong once clones reach a sort.

I could have Clone copy the Event reference, but a shallow copy is deliberately light, and GetPreviousState would still need its own handling. I think it is cleaner to make CompareTo tolerant. It should skip the acknowledge step when either Event is null, leaving retVal at 0 so the comparison falls through to State. After State it should return 0 when either side has no Event, so a clone ties with any item of equal state. The Clone comment then only needs to mention GetPreviousState. A test should sort a mix of shallow clones and full items and check three things: there is no exception, the ordering follows state, and equal-state pairs compare as 0 in both directions.